The document viewer form uses the opened-document and maximized-window state constants without qualification, so it depends on them being resolved through an import or module scope that no longer works. The form should build again and keep setting the same document and window state names when a document is launched or configured.

In frmTEMView, DocumentLaunched raises DocumentStateChanged with RROBJ_DOCSTATE_NAME_OPENED. The block that fills m_DocumentInfo when rbDocFile is checked sets DocState to that same constant and WinState to RROBJ_WNDSTATE_NAME_MAXIMIZED. Both names are bare, so they are probably no longer reachable from this file, or they have become ambiguous with a same-named member elsewhere. I will qualify them as CMCCommon.CMCCommonDefs.RROBJ_DOCSTATE_NAME_OPENED and CMCCommon.CMCCommonDefs.RROBJ_WNDSTATE_NAME_MAXIMIZED. I prefer this to adding a file-level Imports, because full qualification makes the source of the values plain and cannot pick up a clashing name.

The values themselves should not change. Subscribers to DocumentStateChanged and whatever reads m_DocumentInfo should see the same strings as before. Other bare RROBJ_ constants in this form still need a look. Other forms in the same build are also getting type and signature fixes. A test should check that launching raises the opened state and that a file document gets the opened and maximized states.